The template cipher helpers throw when the maker's cipher is absent, so any screen that reads encrypted settings fails to build. One example is the Meter Option parent and its auto time sync tab. They should instead yield nothing, so such settings simply read as unset. The licence must still stay closed, and the screens must keep working.

Today `DLMSUtil.EncryptingTemplate` and `DecryptingTemplate` throw `NotSupportedException`. This form's encrypt and decrypt handlers wrap each call in a try/catch for that exception. The catch shows the message in a "SM Template Creator" box and returns. Other callers have no such guard, so the throw escapes them. That is why the Meter Option parent can't be built whole, and why tests build its tabs one at a time and work around the auto time sync keys. I am making both helpers return null. Encrypted settings then read as unset, and an unreadable licence still counts as not open.

With no exception left to catch, the try/catch blocks here are dead. I am collapsing each into a plain `var encData = ...` call. `encData` will now be null, and the code that writes it under the new file name still needs a look to confirm a null is handled without a crash. The `LicenceStaysClosed` test should assert null from both helpers instead of a throw. The test comments about tabs being split because of the cipher should be trimmed.